When a tutorial sets up its scripted state, the cards the lesson puts in the player's hand have no card view. The hand looks wrong, and touch handling cannot find these cards, because it looks hand cards up by their views. Hand cards from a tutorial setup should show and be touchable like any dealt card.

SetupTutorialState first moves every card in _hand back to CardPlace.Deck. It then rebuilds _deck from the top cards and the rest. Then it calls MoveToHand(CreateNextIndexCard(id)) for each hand id. Each call makes a fresh card object that probably never gets a BattleCardView, while the dealt cards, which already have views, sit unused in the deck. That is why touch processing, which finds hand cards by their views, misses the lesson's hand card.

I want to keep a copy of the dealt hand before the reset. Then, for each hand id, I reuse a dealt card with that CardId, but only if it is not one of the top cards and it can be taken out of _deck. If none fits, I fall back to CreateNextIndexCard. Making a view for the new card would be another route, but reusing the dealt card is less code. Because the Remove happens in the same match, a card cannot be used twice, and a duplicate id takes the next dealt card with that id, or reaches the fallback if none is left. That fallback card may still lack a view. The test should assert that every HandCardList entry has a non-null BattleCardView after setup.